When cows are added to a policy run in the run setup form, their "pregnant" and "has calved" flags are left unset. They should be taken from each cow's recorded details, the same way the run's cows are read elsewhere. Also, a newly created run's settings should appear right away.

When cows are added to a run, the loop builds a PolicyRunCows row with PolicyRunID, Animal and IDnr, then adds it and calls Modified(). Pregnant and Cow never get a value, so a new cow enters the run without its real status. I want to fill the row from daAnimalDetails with the animal id as its first parameter. It reads the details into a fresh DataTable, copies Pregnant, and sets Cow to true when NumCalves > 0. That matches how the run's cows are interpreted elsewhere, so I'm reusing the existing adapter and not adding a new query. If no detail row comes back, I leave both fields alone, which is the same as today. A null NumCalves would make the comparison fail, and that probably still needs a check. A test should add one heifer and one cow that has calved and is pregnant, then check both flags.

Separately, when a new run is created, its row is added to PolicyRuns but the form doesn't show its settings before the defaults load. I'll call ShowRunSettings(run) right after the row is added, so the form reflects the new run before xbbiLoadDefault_ItemClick runs.